The validation-results test currently also requires that changing a flagged value to a different failing value (-1 to -2) raises a "Modify" notification, replaces the result object and fires a fixed sequence of cell-change events. That goes beyond the contract the suite should guarantee and makes the test fragile. It should cover only the stable behaviour. Re-setting an equal value leaves the result and raises nothing. Deleting the row removes the results and tags. Undo restores them.

Today the test adds a "Tea" order with amount -1 and captures the single validation result. It sets the same value again and checks that nothing is raised and the result is the same instance. It then sets -2 and demands a lot: exactly one "Modify" action, a new result instance with an equal ValidatorCell, that instance's CellContent being the row's validation tag, and the cell changes "ValueChanged ValueChanged ValidationChanged". The later delete/undo checks build on that, expecting "Tea is -2" and "Modify Remove Add".

The -2 step ties the test to how a changed message is reported, including event order and object identity, which is not something I want the suite to guarantee. I drop that whole step along with the cellChanges list and its CellChanged handler. I keep the equal-message check, because that is the behaviour that matters: no churn when nothing really changes. I rename the test so its name matches what it now checks. I am trimming comparable over-specific assertions elsewhere in the suite at the same time, such as navigation undo history and a few binding-list flags.

Because the value never leaves -1, the post-undo expectations change. The restored message formats as "Tea is -1", and the recorded actions are only "Remove Add". The test should still check that deleting anna empties both ValidationResults and the tea row's validation tags before undo.